The main window no longer builds now that the time-acceleration enum used for the chart time step lives with the rest of the model code in its own namespace. That move lets a separate test project use the model code without the window. The window's time-step selection and the accelerator combo box should compile and behave exactly as before.

The window code uses `enTimeAccel` unqualified in two places. The first is the switch on `viewModel.TimeAccelerator`. It picks `stepTime` and, for the larger steps, `timeUnit` and `coeff`, across the `TIME_MIN`, `TIME_HOUR`, `TIME_DAY` and `TIME_WEEK` cases. The second is the handler that casts `ComboBoxAccelerator.SelectedIndex` to the enum and assigns it to both the KTTS chart's and the sensor chart's `ViewModel`. The window sits in the `ModelTester` namespace, and the enum now sits in `ModelTester.Models`, so both spots fail to resolve.

I will write `Models.enTimeAccel` at each use rather than add a using for the whole models namespace. From inside `ModelTester`, that prefix resolves to the nested namespace. It also keeps this file from pulling every model type into scope, which could probably cause ambiguities with names the window already uses; I still need to check that. Behaviour must not change. The step sizes and units in the switch stay as they are. The combo box cast still depends on the item order matching the enum's member order, and that still needs a look if the enum's definition was touched during the move. Other files that use the enum probably need the same qualification. A test could pin down that mapping: each combo box index should give the intended accelerator value.